The 4444 conversion paths in the font-to-binary converter (ARGB_4444 and the named ARGB4444, ARBG4444, AGRB4444, AGBR4444, ABRG4444 and ABGR4444 cases) each contain a leftover block that reads the four channel bytes into local variables whenever alpha is non-zero, then throws them away. It adds noise to every per-pixel branch, and in one spot the variable names contradict the byte order described in the adjacent comment, which misleads readers. Please clean this up so the code reads clearly, while every converted output stays byte-for-byte identical.

Each 4444 branch currently does two things per pixel. First, if rgbValues[pixelrgb + 3] is non-zero, it declares aa, rr, gg and bb inside a nested block and assigns them from the pixel bytes. Second, it computes reg by taking the high nibble of each byte and shifting it into place. The locals go out of scope at the closing brace and nothing reads them. Only the reg expression affects the output. So the whole conditional block is inert. It was probably scaffolding for inspecting values in a debugger and was never taken out.

The real cost is for readers. The same seven-line block is repeated in fifteen places: the TransformColorFormats.ARGB_4444 cases, the two string-keyed switches over "ARGB4444" through "ABGR4444", and one more ARGB branch further down. In the string-keyed cases, the order of the declarations shuffles to match the case name, so it looks as if the block does the channel reordering. It does not; the reg expression does. The worst case is near the second ARGB_4444 branch. There, bb is assigned from pixelrgb + 3 and aa from pixelrgb. That is the reverse of the comment just below, which says the bytes are read the same way as the NOR converter with an A:R:G:B layout. Someone comparing the two would reasonably doubt which one is right.

I'm going to delete the blocks outright rather than fix their names or fold them into the reg computation. Rewriting reg to use named locals like aa and rr might read a little better. But it would mean touching every shift expression across all the permutations, and that risks a transposed channel in a place where a wrong nibble only shows up as a subtly miscoloured glyph. Simply deleting them keeps every reg expression character-for-character as it is, so the output cannot change. I'll keep the explanatory comments: the 0xF842 example for A=FF, R=80, G=40, B=20 under ARGB, the 0xF824 example for ARBG, and the note about matching the NOR converter. Those comments now describe the expression directly below them with nothing in between.

Edge cases are limited, because the removed code has no side effects. Pixels with zero alpha used to skip the block and pixels with non-zero alpha used to enter it. In both cases reg came out the same, and it still will. Reading rgbValues at pixelrgb + 3 cannot throw here in a way the reg line would not also hit, since reg reads the same index. The variable names are all block-scoped, so removing them cannot free up or clash with another declaration in the enclosing method.

Nothing outside these branches needs to change. The break statements and the surrounding switch structure stay as they are. Other colour formats in the same switches should probably get a quick look for similar leftovers, but I'm keeping this change to the 4444 cases where the pattern clearly appears.

A test should pin down that output is unchanged. I'd render a small glyph, or feed a fixed pixel buffer, through every 4444 variant: the enum ARGB_4444 path and each of the six string-keyed names, in each code path that has them. The test should assert exact 16-bit words. Pixels with A=FF, R=80, G=40, B=20 should yield 0xF842 for ARGB and 0xF824 for ARBG, as the comments state. The other four permutations should get their matching expected values. The buffer should include a zero-alpha pixel to cover the branch that used to skip the block. Ideally I'd compare whole output files before and after to confirm they are identical.